In the page that lays out chapter frames in a grid and loads a preview image, some names are hard to read. A local position is named `S` and `Y`, and a method is named `lv`. I want clear, conventionally cased names so the layout and preview code is easier to follow and maintain, with no change in behaviour.

Inside the loop that places each chapter frame into `videosStack`, the horizontal offset is stored in a variable called `S`. It is computed as (i - frameY * 5) times a fifth of `App.PageWidth`. The vertical offset is stored in `Y`, computed as frameY * 50 + frameY. `S` suggests nothing about a coordinate, and both names break the lower camel case expected for locals. I'm renaming them to `x` and `y` to match the `Point` they feed. The formulas stay exactly as they are.

The private method `lv` appears to load the preview, since it starts by checking `previewImg.WidthRequest <= 0`. I'm renaming it to `LoadPreview`, in Pascal case like other C# methods. Every call site of `lv` in the file has to be updated too; I still need to search for them, including any event or delegate wiring. No test should see a difference, but the project must still build and the grid positions must stay the same.